The password tests describe themselves with internal job codes and drive forgot-password in a way no user can. They plant the account identifier in the signed-in profile instead of typing it on the page. They also accept any login page after a password change, even one that has no working view model. The tests should drop the job codes, enter the identifier in the forgot-password form as a user does, and confirm that a successful change lands on a usable login page. Only then do they show the feature works for real users.

Today the forgot-password theory fills `LoggedInUserFeature.LoggedUserProfile.ReferenceID` with the email, mobile number, UPN, scanner GUID or linked id, and only then opens `ForgotPasswordPage`. A pass therefore shows only that the view model can take an identifier from the stored profile. It does not show that what a person types into `Username` is sent. The failure test has the same weakness. It signs in as "nobody@example.com", so the unknown address comes from the profile and not from the form. The change-password test checks only `Top is LoginPage`, which would still pass if that page had no `LoginViewModel` bound and the user could not sign in again.

I'll stop seeding the profile and set `vm.Username` after the page opens. Order matters. For the linked case `AccountID` is set first, and `ChangeTypeCommand`, when `useEmail` is set, runs before the name is entered. Toggling the type probably resets the username field, so setting it afterwards mirrors a user who picks email and then types. In the failure test I'll sign in as "ana@example.com" and type "typed" before the toggle. Then I'll enter "nobody@example.com" after it. That way the unknown address reaches the backend only through the form. The existing assertions about restoring the user name and showing the error are left as they are. For the change-password test I'll wait until the top page is a `LoginPage` whose `BindingContext` is a `LoginViewModel`.

The summary loses its M11a/M11b labels, matching the other test files, which are dropping their job codes too. I still need to check whether `ForgotPasswordViewModel` actually reads `Username` for each kind. If it reads only the profile, these tests will fail, and that failure is what they should expose.